The UI scripts are cluttered with needless noise. Components get cast before calling GetComponent, get cast twice, or get cast to a base class just to set color. Fields carry @ prefixes, and using directives are repeated. I want the code to read plainly, with the same behaviour, so it is easier to maintain.

In test_change_color, Awake casts `this` to UnityEngine.Component before calling GetComponent. Start casts `sprite` to UIWidget before assigning `color`. Neither cast is needed. The class derives from MonoBehaviour, so GetComponent is available on `this` directly. Since UISprite probably inherits `color` from UIWidget, `sprite.color` resolves to the same member. I'll drop both casts and keep the single explicit (UISprite) cast on the result, because the non-generic GetComponent returns a Component.

The sibling bar and NGUI setup scripts need the same treatment. They duplicate `using UnityEngine;`, use a hard cast followed by a redundant `as`, put `@` on field names, have a `(string)null` comparison, and wrap arithmetic in extra parentheses. I'll simplify each one without switching to the generic GetComponent<T>(), so that the edit stays mechanical and the behaviour stays identical. A test only needs to confirm that the sprite still turns black on Start and that the bars still find their components.